Storage checks across the game compare StorageComponent.GetStorageState() against a different, inconsistent state name in each file. Examples are ConnectedWithAuthorization, Ready, Loaded, Connected and Success. Saving, loading and the other storage paths should all agree on one "device ready" state, so the code builds and behaves the same everywhere.

In this file, SAVEGAME, LOADGAME and two further try-wrapped methods each return early unless StorageComponent.GetStorageState() equals StorageState.ConnectedWithAuthorization. The other callers of the same method compare against StorageState.Ready, StorageState.Loaded, StorageState.Connected, StorageComponent.StorageState.Working, or StorageDeviceState.Success and .Connected. These cannot all be values of whatever type GetStorageState returns, so the callers disagree about what "ready" means, and most of them probably don't compile. The fix is to make every caller compare against the single StorageDeviceState.IsReady value. The alternative, adding aliases for each old name, would only keep the confusion alive.

The early-return shape stays as it is in this file. SAVEGAME's comment says a missing device quietly does nothing, and the last method still returns false when the device isn't ready. I still need to confirm that StorageComponent actually returns a StorageDeviceState that includes IsReady. A test should pin down that saving and loading are no-ops when the state is anything other than IsReady, and that they run when it is IsReady.